When an AirMonster dies, its death sound leaves empty "New GameObject" objects behind in the scene, and they are never cleaned up. Over a long session these orphans pile up. Each death should leave nothing behind once its sound has finished.

Right now the death branch calls Instantiate on a freshly constructed new GameObject(). That creates two objects. The constructor already puts one empty object into the scene, and Instantiate clones it at the enemy's position. Only the clone gets the AudioSource and plays SoundDeath, so the original stays as an empty orphan. The clone is never destroyed here either. Constructing the GameObject directly gives one object, and Destroy(dummysound, 2) schedules its removal. It still outlives the enemy, which is the point the comment makes.

The new object sits at the origin rather than at transform.position. That probably does not matter, because an AudioSource added this way plays as 2D unless spatialBlend is changed. A clip longer than 2 seconds would be cut off, so SoundDeath's length needs a check. The same double-object pattern exists in the other enemy scripts and CrowBody, so they get the same fix. A test should kill an AirMonster and confirm that exactly one sound object appears and that it is gone after 2 seconds.